Several attribute arguments and constructor calls carry casts that do nothing, such as (bool)false inside DefaultValue. They clutter the designer-facing declarations and raise redundant-cast warnings. Remove these no-op casts without changing any default value or behavior shown in the property grid.

In this file, two DefaultValue attributes on the condition properties are written as (bool)false. One is the whole-word matching property for UnwantedWords, and the other is the broken-word detection property. The literal false is already a bool, so the cast changes nothing. The compiler still binds to the DefaultValue(bool) overload whether or not the cast is there, and the stored default stays false. A cleaner tool or reviewer flags these casts as noise. The same pattern shows up elsewhere: DefaultValue((int)500) and DefaultValue((int)300) on the popup delay properties, and a (BaseCalendar) cast on a parameter that is already a BaseCalendar.

I'm only dropping the casts. I keep the Category, Description and OrderedPropertyTabRules arguments exactly as they are, and I leave the odd indentation of the attribute lists alone so the change stays focused. One thing to watch is that an int literal without its cast still picks DefaultValue(int), not some other overload, and it does. I should also check that no other casts in these files are actually doing work, such as enum or narrowing casts, because those must stay. A test, or simply reading the attributes through reflection, should confirm each DefaultValue still reports the same typed value, for example bool false, and that the code builds with no new warnings.